The recognition service that the import's parts call matches fertilizer kinds, botanical species and action plots against existing data. It cannot yet recognise harvests (products) or actions, so imported rows of those kinds cannot be tied to what is already stored. Harvest rows should match by name against both the current domain's harvests and the shared referential's. Action rows should match by the existing action's id, given in the row's label. As with the other recognitions, exactly one match means Found, no match means NotFound, and several mean Multiple, so downstream import steps can rely on the state.

This partial class already recognises nitrogen fertilizer kinds by spelling, botanical species through lookups, and action plots by recognition id. Each existing recognition opens a DataAccessSession over a BusinessResult and runs a command per row. It feeds SetRecognitionState with the match count, a "found" callback that sets BusinessId and a "not found" callback that clears it. Then it completes the session if the result is still a success. Harvests and actions have no equivalent, so I need two new entry points that follow the same contract.

Both new recognitions have the same shape: read a key from the row, skip empty keys, run one parameterised query per row, collect the returned ids and set the state from how many there are. Copying the action-plot loop twice would triple the boilerplate. I'd rather write a single generic private helper constrained to RecognitionBase. It takes the query text, a function that extracts the key, a callback that sets the row's parameters and a callback that sets the id. It sets @DomainId itself, because every query here is scoped by domain. I leave the existing action-plot method as it is for now rather than widen this change.

For harvests, the key is the trimmed AssociationLabel. The query selects PV.Harvest.Id where DomainId is either the current domain or the Lanlavik domain, which is the referential, and Name equals the label. I append SqlQueryService.GetCollate() so the name comparison follows the same collation rule the rest of the import uses. That is why the query is concatenated rather than being a single constant. Because both domains are searched, the same name can exist in the domain and in the referential. That yields several ids, and the row is Multiple rather than silently preferring one. That matches the documented rule.

For actions, the label is supposed to be the PV.Action.Id. I parse it with Guid.TryParse and return the normalised string, or null. A label that is not a GUID becomes a null key, and the helper treats it like an empty label: NotFound with the id cleared, with no query run. The parameter callback then calls Guid.Parse on a string that is known to be valid. Actions are matched only within the current domain.

On edge cases, I collect the ids into a HashSet so a duplicated row from a join cannot turn a single match into Multiple. I clear the command parameters before each row because the command is reused. The loop breaks as soon as the result stops being a success, so a data error doesn't cascade. The session is completed only on success. I still need to check that SetRecognitionState accepts a null found-callback when the count is zero, as I pass one for empty keys. The keys argument is unused in both methods, which matches the signature the callers probably expect. The class summary needs updating to mention harvests and actions.

Tests should pin down the following. A harvest name that exists once in the domain is Found with the right id. A name that exists only in the referential is also Found. A name present in both, or twice, is Multiple. An unknown or blank label is NotFound with a null BusinessId. Trailing spaces are trimmed. For actions, an existing id is Found. An id from another domain is NotFound. A non-GUID label is NotFound without error.